A NavMeshVolumeComponent can list negative volumes, and we already check that each one's contour is its rotated bottom ring. What is not pinned down is the effect on a built nav mesh. A null-area volume that meets the walkable floor should leave a hole there, and only there. A volume that floats above the floor, or one that belongs to another area, should leave the floor intact. Without an end-to-end check, designers placing volumes to block paths cannot rely on the result after NavMeshComponent.Initialize.

The only nearby coverage is NegativeVolumeContourIsItsRotatedBottomRing. It checks the geometry of one volume's footprint on its own. It says nothing about whether that footprint is carved out of the tiled mesh when the level's nav mesh is built from tagged geometry. I want a level-driven test. It should play a small level with a NavMeshComponent under Level Components, a Floor object tagged with TagNavMeshComponent, and a Holes object carrying three volumes. On the app thread it then builds a flat 12 by 12 quad from FloorVertex data, initializes the nav mesh and queries GetHeight.

The three volumes each pin down one rule. The first sits at (4, 0, 4) with size 2, on the floor and in the null area, so GetHeight at its centre should report -1, meaning no floor. A point at x 5.5 is beyond that volume's x extent (3 to 5) and should still find floor, so the cut stays inside the prism and does not spread. The second volume is centred at height 5 with size 2, so its prism never reaches the floor, and the query under it must still find floor. The third carries AreaID 2, and because it is not the null area it must not remove anything. The successful queries all assert a value of 1, and I keep that exact value rather than reasoning about what it means.

If the build does not yet honour these rules, it probably needs adjusting. Volumes should be applied by vertical overlap and by area, and they should not become blanket cuts. I also have to watch the sample point beside the hole. It must fall clear of any erosion or rasterization margin around the cut, or the test would fail for the wrong reason.